The likability event screen only half works. A player can open it and give gifts on the gift panel. The lobby panel's total rank button does nothing, though, so the rank popup with its ranks and rank rewards never opens. On the speech panel, the question's answers cannot be chosen and there is no way to go on to the next question. Players should be able to open the total rank popup, switch between its rank and reward tabs, and close it. They should also be able to answer each of the day's questions, see the reaction, and move to the next question.

The scene setup for the likability prefab currently builds `main.m_panels` from the lobby, speech, mission and gift panels. It gives the menu a tab box for each `SCENE_PANEL`, makes the two gift boxes droppable onto the gift panel, and hides the bottom message. The speech panel is only looked up inline to fill the panel array, and nothing else is wired on it. The lobby panel gets no wiring at all. `EventLikabilityPanelSpeech` therefore has no `m_buttonAnswers` or `m_labelAnswers`, and clicks on its buttons reach no handler. The same holds for the lobby's total rank button and for `lobbyPanel.m_rankPopup`, whose tabs, pages, grids and item prefabs are all unset. That is the whole cause. The event logic is probably already in the panel classes, but the prefab never connects to it.

I will pull the speech panel into a local so I can pass it on. I will also add two small helpers next to `Likability`, one for the speech panel and one for the rank popup. This follows the file's existing pattern, where a `Scenes` method fills in component fields with `Part`, `Child`, `MenuTab` and `MenuPrefabClick`. I could have put everything inline in `Likability`, but that method already handles the menu tabs and gifts, and separate helpers keep each piece readable.

For the speech panel I need two answers, `answer1` and `answer2`, under `m_objectQuestion`. Each has a `label` child, and each click sends `OnClickAnswer1` or `OnClickAnswer2` to the speech panel. The reaction object's `nextButton` sends `OnClickNextQuestion`. The count of two is fixed here. If the panel class ever expects more answers, this will need another look.

For the rank popup I mirror how the main menu tabs use the enum. I read the names of `EventLikabilityRankPopup.TAB_TYPE`, and for each one I make a tab under `tabs` with `MenuTab`, sending `OnActivate` to the popup. I set its `radioButtonID` to the enum index, which starts at 0 here, unlike the main menu's ids from 1. The matching page is `<name>Page`, and its `grid` becomes `m_grid[i]`. `m_prefab` holds the two list items, `EventLikabilityRankItem` and `EventLikabilityRewardItem`, loaded from Resources. Their order has to match the order of TAB_TYPE, ranks first and then rewards. If a resource is missing, the load gives null. The close button sends `OnClickClose`. The lobby's `totalRankButton` sends `OnClickTotalRank` to the lobby panel, which presumably requests the ranks and shows the popup.

The ordering matters. The speech and rank wiring should happen in `Likability` before the menu's checkboxes are built. The popup should keep whatever active state the panel code gives it, so the comment should call it hidden. I will also update the doc comment so it lists the total rank button, the popup and the answers.

Tests should cover two flows from the lobby panel. The first clicks the total rank button and checks that a `getlikabilityeventrank` request goes out with the player's sid. It should wait for the first rank item's name and likability to fill in under `RANKPage/grid`, switch to the `REWARD` tab and check which page is active, then close the popup and confirm it is hidden. The second opens the speech panel and checks the first question's text and its number. It picks the second answer and checks the `getlikabilityeventspeech` request with its speech id and likability value. Then it checks the reaction text and the likability label, confirms the first answer is hidden, and presses next to reach the following question. The existing gift helper can reuse a shared step that opens the event.